Command bars, toolbars and menus read the monitor DPI straight from each control's DeviceDpi, and one place builds a throwaway control just to learn it. The wanted outcome is one consistent DPI source everywhere, so item sizes and images scale the same way on every supported runtime.

Right now the item-size code multiplies ItemSize by HostControl.DeviceDpi / 96.0 for anything that is not a C1MainMenu. The toolbar image path rescales imgSide by bar.Control.DeviceDpi the same way. Elsewhere, the toolbar add-in reads m_toolBar.Parent.DeviceDpi, and a default-size helper creates a new System.Windows.Forms.Control only to read its DeviceDpi. Each caller reaches into DeviceDpi on its own. That ties us to that property's availability and behaviour in many places, and the helper allocates a control on every call.

I'm routing every read through one helper, DpiHelper.Dpi, which takes a control and must also accept null. That null case replaces the throwaway control, so it needs a sensible system-level fallback. I'm not guarding DeviceDpi at each call site, because the guards would drift apart. The arithmetic and the main-menu and HostControl != null conditions stay exactly as they are, and other DeviceDpi uses still need a look. Tests should pin the values in the comments at 144 DPI: ItemSize 22 gives 33, a 24 px toolbar button gives 36, and 12 gives 18. At 96 DPI they should be unchanged.